Bolt property class detection gives false positives on dimension strings. In text such as "M12 X 8.8" or "100x10.9", the number after the X is a size, yet it is reported as a bolt grade. Only real property classes should be recognised, so material data is not misread.

BoltGradePattern looks for the known classes, 4.6 through 12.9. It rejects a match only when a digit or a dot comes right before it, or a digit right after it. A dimension separator such as "X", alone or followed by spaces, is not checked, so the trailing number of a dimension is taken as a grade. The surrounding patterns seem to work on upper-cased text (the steel pattern looks only for A–Z), so I probably need to check just the upper-case X. To be safe I still want to confirm that input is upper-cased before these patterns run.

I'll add a second negative lookbehind of the form X\s*. .NET supports variable-length lookbehind, so whitespace between the X and the number is handled in a single condition. I prefer this to tightening the existing character class, because a class checks only one character and cannot cover the space. Tests should show that "X 8.8", "X8.8" and "12X10.9" give no grade, while standalone "8.8" and "GRADE 10.9" still match. They should also cover a word that ends in X, such as "BOX 8.8". The new rule will now suppress that case, and the test should state whether that is acceptable.